When a field on these view models is too long, the validation message shows the wrong number. For example, an overlong ChangeStatus reports a maximum that is not its real 20-character limit. API callers get a confusing error. The message should state each field's actual maximum: 20 for ChangeStatus and EmpCode, 500 for ErrorMessage.

Each StringLength attribute here uses a message template of the form "The {0} must be maximum {2} characters long". StringLengthAttribute fills the template with the display name as {0}, MaximumLength as {1} and MinimumLength as {2}. None of these attributes sets a minimum, so {2} resolves to the default minimum, which is zero. The user is told the field must be at most 0 characters. The fix is to use {1} so the real limit appears. I keep the lengths, Required, EnumDataType and the regex attributes exactly as they are. The only wrong thing is the placeholder index.

The same copied template appears in many sibling view models. Those include the change-type model, special dates, allowances, the pickup model and the payroll database model. Fixing only this file would leave the messages inconsistent, so I correct every occurrence together. A shared constant would reduce the copying, but a plain index fix keeps the change small. A test should validate an overlong value, such as a 21-character EmpCode, with Validator.TryValidateObject. It should assert that the message names the property and contains 20, not 0. A similar check on ErrorMessage should expect 500.